The material-property JSON reader in RenderReadMatPropertyJson is harder to read than it should be. For each rule it creates a temporary variable just to add it to a list, and it uses an underscore-prefixed local for the material name. I want this parsing loop tidied so it is easier to scan and maintain. Its behaviour must stay exactly the same.

Right now the loop reads "id" and "name" from each entry through Singleton<ReadJsonTool>.Instance.Check_Json, storing the name in a local called _name. It then switches on the rule type. Cases "1", "2" and "3" each build an ItemDataColor, ItemDataTexture or ItemDataValue into a named local, then add it to itemDatas. At the end it builds a MatProperty into another local and adds it to matData. None of those locals is used again after the Add, so they are only noise, and the underscore prefix on _name doesn't match the other locals (id, itemDatas). The fix is to construct each object inline inside the Add call and rename _name to name.

I'm not extracting a factory or a dictionary keyed by type, which the repeated three-argument constructors might suggest. That would be a real design change, and this is meant to be a readability pass. One thing to confirm is that renaming to name doesn't shadow or clash with another name in scope, such as a field or parameter of the enclosing method; that still needs a quick look. Behaviour should not change. Unknown types still add nothing, and constructor arguments and ordering are the same. A test that parses a sample JSON with all three rule types should produce identical matData before and after.